The Explorer page no longer fits the rest of the app now that the instance store and the current Avalonia version are in place. Its flyouts, item templates and item panels come from page-local helpers that no longer match the shared pieces the other pages use. Its binding check uses an interface the framework no longer routes through. The apply button's target menu comes up empty. The pending sidebar headings should read the same as the add, modify and remove tags in the package modal. The page needs to build and show its lists, menus and headings correctly again.

The constructor fills three resource slots before the pending sidebar is built: the package button flyout, the pending-package button flyout and the exhibit item template. Each comes from a page-local Create method, and the Symbol data template is a FuncDataTemplate wrapping BuildSymbolView. The rest of the page works the same way. The repository picker, the resource-kind strip, the exhibit grid and the target header all use FuncDataTemplate lambdas over Build*View methods. The pending sections take a Func<Panel> and wrap it in a FuncTemplate each time. SetProvided checks for IBinding before calling Bind, and that check probably stops matching what the framework hands back now, so I want it to test for BindingBase.

The empty target menu has a clear cause. The split button's MenuFlyout binds ItemsSource to "Targets", but a flyout has no DataContext of its own, so the binding resolves against nothing. I don't want an ElementName or ancestor lookup, because the flyout lives outside the visual tree. I will bind "DataContext.Targets" with the page itself as Source. That reaches the view model without the flyout needing a tree parent.

For the templates and panels, I am replacing the per-page lambdas with shared template objects: a localized-enum template for ResourceKind, a name template for repositories, a localized-key template for target headers, a symbol template, a wrap-panel template for the exhibit grid and a stack-panel template for each pending list. For that, CreatePendingSection should take an ITemplate<Panel?> directly instead of a Func<Panel>, and assign it to ItemsPanel as-is. The package button flyout should be the "ExhibitMenuFlyout" resource the page already defines, not a second copy built in code. The pending-package flyout is different. It is built in code, and its StaticResource lookups need a XAML root service provider. That is why I pass XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null) into the flyout builder, so lookups fall through to application resources. This requires the Avalonia.Markup.Xaml.XamlIl.Runtime namespace.

Pulling in more namespaces, including Avalonia.Input, probably makes ObjectConverters, StringConverters and TextBox ambiguous against types from other imported namespaces. I will alias them to their Avalonia types rather than qualify every use. The sidebar headings switch to the ExhibitPackageModal_AddingVersionTagText, ExhibitPackageModal_ModifyingTagText and ExhibitPackageModal_RemovingTagText keys, so the sidebar matches the modal's wording.

Ordering still matters. The comment says these entries must exist before CreatePendingSidebar runs, because CreatePendingSection reads "ExhibitModelTemplate" through Resource at construction time. Reading Resources["ExhibitMenuFlyout"] in the constructor assumes the XAML part has loaded first, and I need to check that InitializeComponent runs before this point. Otherwise the indexer lookup probably fails or yields nothing. The three pending sections each get their own stack-panel template, which is harmless whether the template objects are fresh or shared, since an ITemplate builds a new panel per use. I also need to look at whether the Create*Template methods exist in the page's other partial part, and add them there if not. The navigation side of the page now resolves an instance key through ExplorerPageModel and its Profile, and these templates should bind to that model's shapes.

A test should pin down four things. The target flyout lists the view model's Targets once opened. A pending item renders through ExhibitModelTemplate in all three sections, each on a vertical stack panel. A Symbol placed as content renders as an icon rather than text. Translated text still updates on a language change through the BindingBase path. Another check should confirm that the pending flyout resolves its StaticResources when the page is constructed.